The XML configuration strings sent to the service are built by inserting user-supplied text directly into attribute values. A quote, an ampersand or "<" in an extension, path, proxy password or email text makes the document malformed and the setting is lost. These text values should be escaped.

In this file the AP config writer formats one document. It puts SchemaVersion and the flags into attributes and drops the already-built user extension fragments into placeholder {8}. The comment there says that nothing is escaped, so an extension string with "&" or a quote yields invalid XML. Escaping the finished document is not an option, because {8} holds markup fragments and those would be mangled. The escaping has to happen where each extension writes its own text into its attribute. That code probably lives in the extension's serialization, which still needs a look. Once it is done, the comment here is out of date. It must say that each extension escapes its own text and that the version is still inserted raw.

The same per-value approach applies to the other writers. These include the email texts, the service config's user and proxy fields, the update settings, and known-app signatures and paths. SecurityElement.Escape covers quotes, apostrophes, "&", "<" and ">". A null input comes back null, and String.Format renders that as empty, so unset properties behave as before.

A test should set an extension, a proxy password and an email text that contain "&", a quote and "<". It should then check that each generated document loads with an XML parser and that the original values read back unchanged.